In a fight, using a skill does almost nothing today. The skill's action doesn't play, so the fighter stands still. No enemy is turned to or locked. Nobody loses hp. The skill's effect doesn't show. A skill can be started while another one is still running. The battle view's attack buttons also expect the normal attack at the first four places, but the player's learned list gives it only one.

Skills should play their action and show their effect. Their hits should cost the enemies in cover real hp, and be reported to the server where the map syncs. Monsters' hits on the hero should count too. Without this, combat isn't playable.

Right now RequestUseSkill only checks the cooldown, sets currentSkill and SkillCanMove, and for the player's own fighter sends 13_11. It never touches the fighter's ActionMgr, so no action state starts. CheckDamage only clears currentSkill and sets SkillCanMove back to true once attNum reaches damage_times, and ShowEffect is empty. So the skill pipeline runs on paper but has no effect on the world. That explains everything the task describes except the learned list. On top of that, LearnedSkillList is a plain copy of vo.skills, while the battle view addresses the normal attack at places 0..3.

For the learned list, the simplest fix that keeps the indices the view already uses is this: for a PlayerVo with at least one skill, insert three more copies of the first skill at the front. Places 0..3 then all hold the normal attack, and the real skills start at 4. The cooldown and cost arrays are sized from the list's count, so they follow on their own. Monsters keep their list as it is.

In RequestUseSkill I also refuse the skill unless the ActionMgr is IDLE or RUN, so one action can't cut into another. I then look up the SysSkillActionVo by skill_group. I find the nearest enemy within the skill's reach and store it as LockEnemy, and DamageCheck.LookAt turns the user toward it. After the 13_11 report I call SetState(action.action_id). I could drive the animator directly instead, but ActionMgr already owns state, and its CheckDamanage events are what call back into CheckDamage. The action table itself has to be loaded: ActionMgr.initActData runs in LoadConfig, and BaseDisplay calls InitAnimation with the model's asset name. Both of those changes live elsewhere.

CheckDamage now goes through the enemies in the skill's cover. It builds a Damage from the transform, the skill and its action, and uses DamageCheck.IsSkillCovered. It skips enemies with no controller and enemies that can't be attacked, and it stops after target_num hits when target_num is above 0. The hurt is Att times data_per over 10000 plus data_fixed, capped at the enemy's current hp. A hit on the hero is different: the local hp goes down, the hit is queued for 13_28 through SkillMode.AddMonHurt, and the hero is either killed or shown a hud number. For the other roles' bars to follow their hp, OtherReduceHp now has to raise DATA_HP_UPDATE. Hits by the hero are collected as PHurt and sent through SendHeroSkillDamageList when MapParser.NeedSyn is set. Everyone else goes through OtherReduceHp, and through OtherDead when their hp reaches 0. When the last hit arrives, the skill ends and the action goes back to IDLE.

A few edge cases. FindNearestEnemy now starts from the given distance, or otherwise from the skill's cover_height times 0.001, and compares with <= so an enemy sitting exactly at the limit still counts. IsAlive also requires CurHp above 0, because hp can reach zero before isDie is set. ShowEffect returns early when use_eff is missing, empty or starts with 0. The hero's death from a monster hit needs the revive path on 788 to bring him back, and that is added elsewhere.

Tests should pin down several things. A player's list has four copies of the first skill at places 0..3, and a monster's list is unchanged. A skill is refused while a non-idle, non-run action is playing. Hurt follows the formula and is capped at current hp. target_num limits how many enemies are hit. Only the hero's hits are reported, and only when the map syncs. A hit on the hero lands in the monster-hurt list. The state returns to IDLE exactly on the damage_times-th call.